When a navigating character already has a destination and is given a new randomized path, it should go to the new target and end there. Currently the skeleton test cannot show whether the old destination is replaced, because it was identical to the new target.

Right now the navigation check sets the agent's destination to (0, 0, 4) and then calls RandomizePath toward that same point. The test then asserts that the agent has a path and that AtEndOfPath reports arrival once. Because both destinations are the same point, the test passes whether RandomizePath replaces the pending destination or leaves it alone. So it never tests the case that matters: a stale destination left over from earlier movement.

I will set the earlier destination to a different point, (4, 0, 0), and keep RandomizePath aimed at (0, 0, 4). After the 1.2 seconds already allowed, I will assert that the object is near (0, 0, 4) before the arrival checks. Arrival alone is not enough, since it could be reported at the wrong place. randomizeRadius is 1, so I still need to check that Near's tolerance covers any random offset RandomizePath applies to the target. I also need to confirm whether the nav code itself must change to clear or overwrite the agent's current destination.